The build log migrator's logging can break or garble its output when the text it logs contains curly braces. That text includes command-line arguments, paths, exception messages and detailed exception dumps. Every log call should record its message exactly as written, whatever characters the values contain. Logging must never fail or distort text, especially while an error is being reported.

The logger calls take a category followed by what is probably a composite format string and optional arguments. Right now the startup code builds the whole message first, by interpolation or concatenation, and passes it as the format string. That includes the arguments dump, the path being scanned, the "Could not delete legacy log file" message and the top-level error message. If any value contains a brace, the logger probably treats it as a format item. It then throws a FormatException or mangles the text. Exception details from ToDetailedString are a likely source, because stack traces and generic type names often contain braces. A throw inside a catch block would hide the real error. In the migration step, it would also skip the File.Delete that is meant to remove the half-written output database.

My fix is to pass a constant template with placeholders and supply the values as arguments. Where the message already exists as a single string, I pass "{0}" with that string, so it stays a plain value. The alternative is escaping braces in every value, which is easy to miss. I apply this to every logger call that takes built text: in the startup code, in the migration step's error handler and in the command-line parser's Arg debug line. The other logger calls still need a look. A test should log values containing "{", "}" and "{0}" through each path and check that nothing throws and the logged text matches the input exactly.